Nothing in the test suite checks what happens when a user presses Cancel in the progress window while a deployment is in progress. We need a test that confirms a cancelled deployment stops partway, reports "Operation aborted by user." as its final step, sets the exit code to -1, and leaves no half-built database behind.

Today the Dialogs helper answers message boxes. It also closes a progress window that never finishes, so that a hung test fails instead of hanging. It cannot press Cancel in the middle of a run. I am giving it an opt-in count of progress rows. Once the grid reaches that many rows, it waits about 500 ms and then clicks _btnClose, because by then the worker has probably left the progress control and is running that step. Cancelling the first time the count is reached would race the worker. The click fires only once, since the count is reset to zero after it.

The test needs a step slow enough to be cancelled. I am writing a schema script whose first batch is a recursive CTE that counts to 20,000,000, followed by a later CREATE TABLE that must never run. The test then pumps events until the progress bar moves or 60 seconds pass. After that it checks three things: _exitCode is -1, the last row's second cell reads "Operation aborted by user.", and the database no longer exists on the server.